The installer registers an uninstall entry and its notes tell users to run Uninstall.exe from the install folder, but nothing checks what that uninstall step actually does. Uninstalling has to remove exactly the files the installer put there, plus the uninstall registry entry. It must leave alone anything the user added to the folder, such as their own playlists. If the record of installed files is missing, it must delete nothing and report failure rather than guess. The "--silent" mode has to return 0 on success and 1 on failure, so it can be scripted like Setup's silent install.

The test class launches the installer through Run, which builds a mono command line from Installer and the quoted arguments, waits up to 120_000 ms, asserts with "Setup did not end" if it times out, and returns the exit code. That covers Setup only. Uninstall.exe is a separate program that lands in the extracted folder, so the tests need to start an arbitrary executable the same way. I'll pull the body out into Start(exe, args) and have Run call it with Installer. The timeout message will name the exe, so a hang points at the right program. This is better than duplicating the process code in each new test. Existing callers of Run keep working unchanged.

The first test extracts with "--extract-test" into a fresh folder and reads the installed-files list through the existing Listed helper. It asserts that Uninstall.exe is on that list, since it must have been installed to be removed. It then writes a user file, lagalisti.m3u8, and creates the uninstall key under LocalMachine at the path held in a new UninstallKey constant, with a DisplayName value. After running Uninstall.exe with "--silent" it expects exit code 0. It also checks three things:
- No listed file remains.
- The folder holds exactly the user's file. That also shows installed-files.txt and INSTALL-NOTES.txt are removed, and that emptied subfolders are cleaned up.
- Opening the key returns null.

Creating the key under LocalMachine probably works under mono's registry emulation, but that still needs a look on the test machine.

The second test covers the refusal path. It extracts, deletes installed-files.txt, and snapshots every entry recursively. Running the uninstaller must then give exit code 1 and leave the recursive listing identical. This pins down that a missing manifest means no file is touched, not even the uninstaller itself.

The main edge case is the running executable. On Windows the uninstaller cannot delete itself and instead schedules that deletion for the next reboot. The first test expects Uninstall.exe to be gone right away, which probably holds only because the test runs under mono, where deleting a running file succeeds. Running this test on Windows would need a different expectation for that one file. The uninstaller only follows manifest paths that resolve inside the folder. A test for an edited manifest pointing outside the folder would be a reasonable later addition, but these two tests cover the stated behaviour.